The ItemNode property that holds an item's working directory is named TempDirectory, even though its own comment and the editor's Directory field call it the current directory. The name misleads anyone who reads or tests the code. The property should be named CurrentDirectory across the model, the editor form and the tests.

In this editor form, selecting a node fills txtDirectory from node.TempDirectory when the node is an Item, and clears it otherwise. Saving writes the field back, storing null when the text box is empty. The backing field's comment already says カレントディレクトリ, and the CSV loader fills this property from record.Directory. So the value really is the process's working directory, not a temporary folder, and only the name is wrong. I will rename it outright rather than keep TempDirectory as an alias, because a second name would keep the confusion going.

Once the property on ItemNode is renamed, every reader and writer must follow or the build breaks: this form's load and save paths, the CSV import mapping, CloneItemNode's field copy, and the test that asserts "/tmp". Behaviour must not change. The empty-text-to-null conversion and the Item-only guard stay exactly as they are. The existing test should keep passing under the new name, confirming the parsed directory and the cloned copy still come through.